In IPDog, when starting the service fails, the error message box appears, but the start/stop buttons stay disabled afterward. The user cannot retry without restarting the program. After a failed start, the buttons should be usable again so the start can be tried once more.

In buttonStartStop_Click I call EnableButtons(false) and set the wait cursor before attempting the start or stop. If the start throws, the catch block shows the exception message in a MessageBox with the "IPDog - Error" caption. It then calls EnableButtons(false) again, which does nothing useful, and the buttons stay locked. The comment above says this is intended, but it leaves the user stuck with no way to retry.

The fix is to call EnableButtons(true) in that catch block, and to reword the comment so it says a failed start re-enables the buttons for a retry. The success path and the stop branch are not part of this and I leave them alone. I should still check that the stop branch doesn't have the same problem, and that the cursor goes back to normal after a failure. A test should force the start to throw and then assert that the buttons are enabled after the error is shown.